The event bus topic names in the EventStreamBridge contracts still use the old "SM." prefix. Other modules are moving their topics to the "BRITEVEX." prefix, so the bridge's topic strings must match them. If they differ, the bridge and those modules stop exchanging messages.

EventBusContractsTopics holds the topic strings the bridge uses for SlotoBucks, Stories, Machine.SSFF, Shared.Machines, Machines and SocialLift, all prefixed "SM.". Topics are matched as opaque strings with no hierarchy. So once the owning modules, such as the Machines and Saga contracts, publish on "BRITEVEX.Machines" or "BRITEVEX.SocialLift", a bridge still on the old prefix hears nothing. The fix is to change only the string values and keep the constant names. Renaming the constants too would ripple through every reference for no functional gain. SMEventStreamBridgeTopic stays "SM.EventStreamBridge", because the Machines contracts still refer to that exact value, and changing it here alone would break the link.

The controller's OnInitialize subscribes with inline string literals rather than these constants. Those literals, including the "BRITEVEX.Machines:MachinesActivity" sub-channel, have to move to the new prefix in the same change. Other literal uses probably still need a search. A test should check that each constant equals the matching constant in the owning module's contracts.